Reading, writing, deleting and locating settings currently goes through a confusing spread of storage calls. Some have near-duplicate names for the same job, and some have unclear two- or three-letter names. Chart windows are also opened through two separate constructors, one for an instrument and one for a structures stack. Callers have to know which variant to use, and the names say little about what they do. I want one small, clearly named set of storage operations (read, write, delete, locate the data folder) used everywhere, and one way to open a chart window. Saved layouts, time zones and templates must behave exactly as before.

In this file the import path calls `SettingsStorage.ReadText(twsName, twsUserName)` and treats an empty string as "nothing to import". The time zone loader calls `ReadText` with `string.Empty` as the second argument for two keys. The file-existence check builds its path from `SettingsStorage.GetFolder(string.Empty)`. Other files do the same jobs through `Read`, `ReadOrDefault`, `Write`, `WritePath`, `ReadPath`, `GetDataFolder`, `GetDirectory`, `GetDefaultDataFolder`, and the unclear `ml.dzv`/`dzx`/`dzw`. I'm collapsing these to `Load`, `Save`, `Delete` and `GetDataPath`, with overloads for the argument shapes callers already use. That is better than picking one of the existing names and leaving the rest as aliases, because aliases would keep the confusion alive.

The key constraint is that `Load` must still return `string.Empty` when nothing is stored. Both the import and the time zone code compare against `string.Empty` to decide whether to deserialize, so a null here would change behaviour. `GetDataPath(string.Empty)` has to resolve to the same folder `GetFolder(string.Empty)` did, or the existence check looks in the wrong place.

The two chart window constructors become one, taking an instrument, a structures stack, the settings and a continuous flag. The instrument path passes `chartSettings.IsContinious` and a null stack. The structures path passes a null instrument and `false`. The constructor probably read `IsContinious` itself before; I still need to check that passing it explicitly matches that. Renames elsewhere, such as `TradingCore` and `MainWindow`, need all call sites updated. Tests should pin down three things: an absent key loads as empty, a chart opened for an instrument keeps its continuous setting, and a structures chart opens non-continuous.